The IPC protocol code scatters magic strings for message kinds ("request", "response", "event") and command names ("getStatus", "setMode", "subscribe") across the client and message types. Doc comments also cite ADR numbers and prior art that readers can't follow. The protocol vocabulary should be defined once, and the comments should stand on their own.

Today IpcMessage defaults Kind to the literal "request". IpcClient compares Kind against "response" and "event", and it passes command names as bare strings. LineReader hardcodes its default limit as 1 << 20 instead of using IpcProtocol.MaxMessageChars. A typo in any of these literals compiles fine and only breaks at runtime. So I want one place for the message kinds and one for the command names. IpcMessage, IpcClient and probably the service side should all refer to them. LineReader's default should point at MaxMessageChars so the two limits can't drift apart.

I keep the wire values as plain string constants rather than an enum. The JSON stays byte-identical and no converter is needed. Other files still need a check for leftover literals, especially the server's dispatch. Separately, I drop the ADR and prior-art references from summaries because readers can't resolve them. I also correct the ServiceStatus and IpcCommandException descriptions. A test should round-trip an IpcMessage and confirm that Kind still serializes as "request".